The level editor is losing work in several ways. Saved files keep positions, scales and rotations to only one decimal, so an object at x 1.25 or turned 45 degrees comes back somewhere else. F5 does not save the way the Save button does, so the header and the "saved" state can differ. Just selecting an object that has a position or colour effect overwrites its effect settings and marks the level unsaved. Stopping the effect test should always put the object back where it started. Adding an object after delete, save and reopen should not throw and should get a fresh name. Each needs a regression test.

In SaveLevel, every vector and quaternion goes into the file through Unity's default ToString. That prints one decimal, so 1.25 is written as 1.3. A 45 degree turn about y has quaternion components near 0.38 and 0.92, which become 0.4 and 0.9. On reload the object sits at the wrong place and the wrong angle. The fix is to write vectors to three decimals and quaternions to five, through small VectorToString and QuaternionToString helpers next to ColorToString. I want these used at every place that writes an object line: added objects, positionCB, base units and furnished objects. Then all the files share one format. The existing round-trip test expects one-decimal text, so I update it to "(2.000, 0.000, 1.000)" for position and "(0.00000, 0.00000, 0.00000, 1.00000)" for rotation. The loader still has to read the longer numbers, which needs a look. The reload test in the test file should pin it down.

F5 in SaveLevel.Update calls Save(string.Empty). The Save button goes through UI_levEditor, which also handles the level name and the unsaved marker on the title. I point F5 at UI_levEditor.SaveCurrentRoom rather than copying that logic into SaveLevel, so the two can't drift apart. The test adds a chair, presses F5, and checks three things: the title reads "VREX Toolbox - flat" with nothing after it, the file starts with "LevelName:flat;", and the new Chair3 is in the file.

Selecting an object calls CheckTAG, which sets the matching toggle's isOn. That fires ChangeTAG as if the user had picked the effect. ChangeTAG stops the test, marks the level unsaved, and for "color" adds the current picker colour to the dictionary. For "position" it copies the object's current position into positionCB. So one click on a tagged table wipes its saved positionCB. I considered removing the listeners while the toggle is set, but ChangeTAG still has to show the right panels. So I add an isCheckingTAG flag that CheckTAG sets around its switch, and ChangeTAG skips only the side effects while it is set. The test loads a table with positionCB (2,0,-1) and selects it. It checks the title has no unsaved marker, and that running the test moves the table to (2,0,-1).

Stopping the effect test after an odd number of swaps has to put the object back at its original position, with positionCB left as typed. A position-swap test probably toggles between the two points, and the stop path may restore the wrong one. That code still needs a look before I change it. The test types PosX_CB 3, runs for 0.1 s, stops, and checks the chair is at (1,0,1). After saving, the file should hold position (1.000, 0.000, 1.000) and positionCB (3.000, 0.000, 1.000).

The counter for new object names probably isn't rebuilt correctly from a reloaded file after a delete. Adding then either throws or reuses a name. The test deletes Chair0, saves, reopens, and adds another chair. It asserts no "exception:" shows up and the added objects are Chair1 and Chair2.

Alongside these, EnvironmentGeneration can record the same door index twice for a unit, so I guard that add. Its own tests in the room-builder file cover reachable exits and the saved doorways.